When an audio event is started at a specific time and the playback is routed to a pooled clone (because the source is already playing and multiple audio instances are allowed), the clone plays from the beginning instead of the requested start time. Pooled playback should honor the start offset too.

Around line 168 the method that has i_StartTime positions the object at m_TargetTransform and then calls PlayFromPool(m_TargetTransform). If that returns true it exits early. When the event is not a clone, is already playing and m_AllowMultipleAudio is set, PlayFromPool takes an object from the pool, copies the mute state, parents it, and calls audioClone.Play(i_Transform). The start time is dropped on this path, so overlapping time-offset requests always start at zero.

I'll add an optional nullable float parameter to PlayFromPool and pass i_StartTime through from the time-based caller. When it has a value, the clone calls PlayAtTime(i_Transform, value); otherwise it calls Play as before. A nullable default means the other callers keep compiling and behave as they do now, and I avoid using zero as a sentinel, since zero is a valid start time. A test should check that an overlapping PlayAtTime starts the clone at the given offset, and that plain Play on the pool path behaves as it does today.